The championship tests keep their own private copy of the arena scene, written separately from the shared arena scene that the arena tests use. That copy sets game mode fields through reflection by name and wires up its own win streak screen. The two arena setups can drift apart, and a championship test could then pass against a scene that the real arena tests never build. The shared arena scene should carry the championship parts itself, so that both suites load the same arena and share the same helpers for starting and ending a fight.

Today the shared arena scene's Build is private and only reachable through Register. Register also registers the menu via Scenes.Register before adding "Robot" at index 1. Build wires the game mode with the camera, win screen, saw blades and a few stat UI objects. It leaves the championship fields unset: no win streak screen, no match text, no end or skip buttons, no championship UI, no tap-to-start screen. Because of that, the championship tests carry their own BuildArena, which fills some of those fields with plain GameObjects through typeof(CGameMode).GetField and keeps its own m_Arena and m_WinStreakScreen. The two scenes probably differ in ways no test would notice.

My plan is to make the shared scene complete and reusable, not to keep two builders. ArenaScene gets a public WinStreakScreen. Build spawns it like the other UI, with a hidden group and three TextMeshProUGUI texts, and assigns it to m_ChampionshipEndWinStreakScreen. The remaining championship fields get real objects with the right components: a Button on the end and skip buttons, and a TextMeshProUGUI on the match text. Once those are set directly, the reflection loop can go. Build becomes public so the championship tests can register "Robot" with a lambda that calls ArenaScene.Build and then bumps their load counter. They still need that counter for WaitForArena, which would now check ArenaScene.GameMode.m_ChampionshipUI.

Register has to stop calling Scenes.Register. The arena tests now go through GameTest.StartGame, which probably registers the menu itself, and the championship tests register their own menu. Registering it twice could clash. The doc comment should say the menu is left to StartGame.

TapToFight and KnockOut currently live as private statics in the arena tests. I'll move them onto ArenaScene so the championship tests' new Fight helper can run a real match instead of faking the verdict. Those tests currently reach that verdict through CGameMode.AddToRobotDestroyedList. Because ArenaScene is not a test class, KnockOut spells out Xunit.Assert. KnockOut presses G while the robot is the player and F otherwise, and stops once m_IsDead is set, with a 1-second limit. Every arena test call site has to switch to the ArenaScene versions.

For tests, the arena suite should behave the same once routed through StartGame and the moved helpers. The championship suite should load the shared arena each match and reach the championship UI with no engine errors. A fight won or lost through real knockouts should advance the match counter, and the win streak screen should appear at the championship's end. The win streak group starts inactive, which a test should rely on so it does not see the screen early. I also need to check that GameMode's Awake or Start does not trip over the newly assigned objects during a normal arena match, where the championship UI should stay hidden.